The menu helper class is hard to read because its parameters and locals have meaningless names. MenuOb takes obj1, obj2 and mL and builds clones called target and clone. The child-comparison helper loops over variables named transform and transform2, and ButtonLight stores the button's Transform in a local named transform, which hides the inherited member of the same name. I want these names to say what they hold: which menu is leaving, which is arriving, and which level is being set. Behaviour must not change. This is part of a wider naming cleanup across the project.

MenuOb moves between two menu screens. It sends "MenuLevel" to O_Menu.menu and plays the menu sound. If the first object is non-null, it clones it, strips its "O_" + name component, adds O_MenuObClones, sends it the direction, parents it to the menu at the origin and deactivates the original. If the second object is non-null, it does the same, then places the clone 11 units left or right, or 7.25 units down or up, depending on direction. The names obj1, obj2 and mL say none of this. Target versus clone doesn't tell you which copy slides out and which slides in. I'll rename them fromMenu, toMenu and menuLevel, and the two clones outgoing and incoming. The local dir is just a copy of direction, so I'll drop it and pass direction straight through. That's the same string, so nothing changes for the WhatDirection receivers.

The parameter names are part of the public static signature. C# callers that pass arguments by position are unaffected. A named-argument call would break, though, so I should grep the callers, which are probably the O_ menu scripts, to confirm. Only the method name matters to SendMessage and the component name to GetComponent, and those strings stay exactly as they are: "MenuLevel", "WhatDirection", "O_MenuObClones", and the "O_" prefix built from the source object's name. Using fromMenu.name and toMenu.name in place of obj1.name and obj2.name reads the same objects.

The helper that compares children of obj and newObj uses two foreach variables named transform and transform2. Inside a MonoBehaviour subclass, transform is also the inherited component property. The method is static, so no instance member can be reached and the local wins, but it reads as if it touched the component's own transform. I'll call them childTr and newChildTr. The logic stays the same: collect the names of inactive children of obj, then destroy the children of newObj with matching names.

ButtonLight has the same shadowing with a local named transform holding button.transform. I'll rename it buttonTr. Every scale assignment goes through the same local, so each switch branch and the final fallback of 1.03 on all axes keep their values. I won't touch the tip cases, the colors passed to Utilites.EntityColor, or the early returns in the inner switch.

I could also fold the four direction offsets into a lookup, or merge the two near-identical clone blocks into one helper. I'm choosing not to. The two blocks differ in which static flag they set (findMenuObClones2Var against findMenuObClonesVar), whether the original is deactivated, and where the clone is placed. Merging them would add parameters and risk in a change that is meant to be a pure rename. The same renaming style is going through O_Level, Create and Utilites, so keeping this file to names only matches that.

No behaviour should change. The useful check is that each menu transition still produces one outgoing clone at the origin and one incoming clone at the offset matching its direction, with the original hidden, and that button highlight scales for tips -1, 1 and 10 match what they were. It's also worth confirming that the project still compiles against every MenuOb caller.